When a user clicks "Cadastrar produto" on an incoming-invoice line that has no product tied to it, the new product the product window opens does not carry the supplier's pricing. The supplier has a default price table with a margin and a rounding rule. The new product should get a price row for every table the product window offers. The sale table should be priced from the line's cost by the supplier's margin and rounding. Today it is missing, so users must type these prices by hand on every product they create from an invoice.

The product built from an XML line gets its prices from ProdutoPrecoBLL.listAllTabelaPreco(produto.Ide). Its comment says every active table appears even when the product has no price in it. The query does not behave that way. The LEFT JOIN starts from the product's own prices and joins out to the tables, so a table the product has no price in never comes back. For a brand-new product that means no rows at all, or at best only a cost row. After the listing, the code reuses the default cost table's active price or creates a new one. Nothing creates a row for the supplier's default sale table. The supplier's margin and rounding probably have nothing to attach to, so they are never applied.

I could rewrite the query so it starts from the tables and joins the prices. But listAllTabelaPreco is probably used in other places that rely on getting only real prices, and changing its row set could put empty rows into saves or screens elsewhere. I would rather leave the query alone and fix its comment to say what it really does. Right after listing, in the XML product-creation path, I will add a row for each table the product screen allows the product to have. The cost logic that follows keeps working: it finds or creates the cost row as before. The supplier margin step then has a varejo row to fill in. I still need to check that the helper skips tables that already have a row, so an existing product does not get duplicates.

Edge cases: the default cost table must still come out as exactly one active row priced at the line's cost. The sale table's margin must come from the supplier's default, not a blank. Rounding must use the supplier's TipoArredondamento and ValorArredondamento, not a global default.

The test logs in as superuser and creates a CUSTO table flagged Custo and a VAREJO table. It sets the cost table as Tabela_Padrao_Custo. It creates a supplier with Inteligente rounding to _9090 and a 35% default margin on VAREJO. Then it imports an XML entry, fills the supplier defaults, and calls searchProdutoCreateInXml for line 1. It should pin the cost price at 10.40 and the margin at 35. It should also pin the VAREJO price at 14.90: 10.40 × 1.35 is 14.04, which rounds up to ,90.